Cloning the full settings object only copies part of it. In the copy the GAMS, GNSS receiver, user accuracy, both internet and logging/view settings come back null. Any code that edits or compares a cloned settings set then breaks or loses data. A clone should be a complete, independent deep copy of every setting.

At present AllSettings.Clone deep-copies the language choice, the serial list and a handful of sub-settings, among them sensor mounting, time tags and PPS. It leaves GAMSSettings, GNSSReceiverSettings, UserAccuracySettings, InternetSettings, InternetSettingsOld and LogAndViewSettings at whatever a fresh AllSettings gives them. The comment says that is null, and it warns callers not to read those fields from a clone. That warning is fragile. A caller that takes a working copy for an edit dialog and later compares it or writes it back will hit nulls or silently drop values. The fix is to clone each of those six members the same way the others already are, and to replace the comment with one that says every sub-setting is copied.

This assumes each of ParaGAMS, ParaGNSSReceiver, ParaUserAccuracy, ParaInternet and LogAndView has a Clone that deep-copies. That still needs a look. If the source field is null the new calls throw, so the default construction paths probably need checking to make sure every field is populated. A related aliasing bug sits in the default serial list, where the same ParaSerial instance is added five times. That is being fixed alongside this. A test should clone a fully populated AllSettings and check that every sub-setting is non-null and equal in value. It should also mutate each one in the copy and assert the original stays unchanged.